The metadata preview panel in the tool window still compares against the old `PreviewStateType` members `Show` and `Hide`. The enum's preview values are being renamed to `On` and `Off`, and the provider's default preview state now uses `Off`, so this file no longer compiles. It should use the new names, and the panel's open/closed behaviour should stay exactly as it is today.

The tool window sets `IsOpen` in two places, and both read `PreviewStateType`. At construction, if there is an active directory, its `MetaDataPreviewState` is used unless it is `Default`. In that case the provider's `DefaultPreviewState` decides. With no provider, the null-conditional comparison gives false, so the panel starts closed. The second place is a switch that reacts to state changes. `Default` follows the provider default, `Hide` closes the panel if it is open, and `Show` opens it if it is closed. Every one of these compares against `Show` or `Hide`. Those members are being renamed to `On` and `Off`, and `RepositoryProviderViewModel.DefaultPreviewState` already defaults to `Off`, so every reference here has to move to the new names.

This is a purely mechanical rename. I am not changing any logic, and `Default` keeps its name and meaning. The comment that says null "is not Show" still describes the old name and probably needs a look. A compile-time alias or a mapping layer would keep stale names alive for no benefit. Any other users of the enum, such as settings persistence or XAML bindings, probably need checking too. Tests should confirm that a directory state of `On` opens the panel, `Off` closes it, `Default` follows the provider default, and that a missing provider leaves the panel closed.